The embedded-DLL resolver in the assembly-resolve handler is hard to read. Its locals carry meaningless names such as `eee`, `assembly3`, `s2` and `m42two`, and single-use temporaries stretch the code out. The same kind of naming clean-up is happening across the project. Readers should be able to follow at a glance how a requested assembly name becomes a resource name and then a loaded assembly. Behaviour must not change: the same lookup, the same error dialog, the same in-memory load.

The handler builds an `AssemblyName` from `args.Name` and takes its simple name plus ".dll". If that name is in its list, it opens the manifest resource under the `NorleLio.NorbeTix.ECO.CompressionTools.NorleLioEmbeddedDlls.` prefix from the executing assembly. When the stream is null it shows the "未找到内嵌的 DLL 资源：" message box and returns null. Otherwise it reads the stream into a byte array and hands that array to `Assembly.Load`. The logic is fine. The problem is that `eee`, `assembly3`, `s2` and `m42two` say nothing about what they hold.

I'll rename these to `assemblyName` and `assemblyBytes`, and inline the two single-use temporaries: the executing assembly goes straight into the `using` statement and the message string goes straight into `MessageBox.Show`. I considered keeping the temporaries under better names. They are each used exactly once, though, so inlining reads more clearly and changes nothing. The other files getting the same treatment (`relativeDirectoryPath`, `commandKey`, `packFile`, `gcccompilerJarPath`) are independent renames in their own scopes, so nothing has to change in step with this one.

The main risk is accidentally changing behaviour, so I'll keep the resource prefix, the ".dll" suffix, the message text, the caption, the buttons and icon, and the return-null paths exactly as they are. The single `stream.Read` call stays as it is. A test should check that a listed DLL still resolves from its embedded resource, that an unlisted name still returns null, and that a missing resource still shows the same dialog.